The HTTP request helper never closes the response stream reader or the HTTP response, so connections and handles leak over time. This happens both after a successful read and when there is no usable stream. Separately, CopyToClipboard crashes with a null reference when the Android activity object has not been set. Both should be fixed without changing what callers see.

Right now the request helper gets the response stream, wraps it in a UTF-8 StreamReader, and calls ReadToEnd into strs. After that it never closes the reader or httpResp. In the branch that reports "Response Stream is Null!!!", a response object may still exist, and it is left open too. HttpWebResponse keeps its underlying connection until it is closed, so repeated calls can probably use up the connection pool or leave sockets hanging. I'll put the read in a try/finally that closes both the reader and httpResp even if ReadToEnd throws. Then the later code that uses strs (the bflag branch and onward) runs unchanged. I'm choosing try/finally over a using block because the read result has to be visible afterward. In the else branch I close httpResp only when it is non-null, since that branch also covers the case where there is no response at all.

In CopyToClipboard, m_JavaActivity is a static field. It is null until something assigns it, which probably only happens on Android, so calling into it unguarded throws a NullReferenceException. I'll add a null check so the call does nothing when the field is unset. A test should confirm three things: the response is closed after a successful read, it is closed when the read throws, and CopyToClipboard runs without an exception when no activity is set.